Asking the command logger for the execution result of a command that has been logged but has not yet finished, so it has no stored result, fails instead of returning null. Callers should get null in that case, the same as for an unknown id, so that they can poll safely.

GetExecutionResultAsync runs its query and, for each record, reads column 0 as the assembly-qualified type name with dr.GetString(0). It passes that name to Type.GetType and then deserializes the JSON as that type. A log row exists as soon as a command is logged, but the result columns are probably filled only in ExecutedSuccessfullyAsync. So for a pending command column 0 is DBNull, and GetString throws. The documented contract only covers a missing row returning null.

The smallest fix is a dr.IsDBNull(0) check at the top of the record callback that returns early. That leaves the result unset, so the method returns null, the same path as a missing row. I'm not changing the unresolvable-type case here. I also update the summary so it says a row with no result gives null. The test logs a command, asserts GetExecutionResultAsync is null before ExecutedSuccessfullyAsync, then confirms the TextResult comes back afterwards.